Three problems in the quest dialog need fixing. First, the scroll area's height is wrong after an answer is clicked: the block that was just answered still counts, so the list is too tall. Second, when the first answer is hidden because its condition fails and the player picks another answer, the chosen answer does not appear under the quest text. Third, a quest that uses "disableEnemies" outside a battle throws an exception instead of simply ending. Each case should behave cleanly: correct content height, the chosen answer visible, and the quest closing without errors.

In QuestCanvas, clicking an answer destroys the active children of the content block and then recomputes the content height. The height is 50, plus each QuestTextBlock's height and 20 padding, plus each QuestButton's height and padding, all scaled by 1.5. Destroy is deferred to the end of the frame, so the old block is still active when GetComponentsInChildren<QuestTextBlock> runs and is counted again. The loop also uses GetChild(i) rather than the blocks it found. That works only if the first len children are exactly those blocks, which is probably not guaranteed once old or inactive children are present.

My fix is to call SetActive(false) on each child just before Destroy. GetComponentsInChildren skips inactive objects by default, so the dying block drops out at once. I will also read heights and buttons from the found blocks array instead of by child index. Waiting a frame before measuring would also work, but it would show one frame with the wrong size, and the index mismatch would remain.

In QuestTextBlock, the chosen answer's text is written into m_Button and the button is greyed and disabled. If that first answer was hidden because its condition failed, the button stays inactive, so the chosen answer never shows. I will activate it there, since it now carries the chosen text.

The MoodCommands "disableEnemies" branch checks only the GlobalGameController instance and then walks BattleController.Instance.Enemies. Outside a battle that instance is probably null, which throws. Adding BattleController.Instance to the condition turns the command into a no-op there, so the quest just ends.

The tests should pin the heights: 585 for one block with two shown answers, and 675 after answering, when only the new block with three answers counts. A second test, where the first answer needs 100 credits and is hidden, with glory 11, should check that "Demand a toll for safe passage (glory above 10)." is shown on the Answer object after it is clicked. A third test should run the evade-battle quest outside a battle, count logged exceptions (expecting zero), and check that the QuestCanvas is gone.